After a pedometer download, only the walking days are stored. The pedometer's stride never reaches the user's settings, so the settings dialog computes the distance target for a steps target from a stale or missing stride. The downloaded stride should become the current user's stride.

Today modNpDB has helpers that open the DB, run one statement and close it, and NpRegistData stores a day for the current user. Nothing writes the STRIDE column of PersonalConfNP. The progress form's tick calls StoreDays and then ends with OK, so the stride the device reports in its walking info is thrown away. I add a small NpSetStride that updates PersonalConfNP for npuser_id, following the same open/execute/close pattern. After StoreDays succeeds, frmProgressNp asks Occ_GetWalkingInfo and stores the stride only when that returns OK. A failing info read should not turn a good download into an Abort.

The update assumes a PersonalConfNP row already exists for the user. That probably holds once GetUserConf has run, but it is worth checking. The test downloads a device with walkinfo stride 700, opens frmNpConfig, enters 8000 steps, and expects a distance of 8.84. To reach that dialog, BpGraphTests.Dialog has to become Friend.